In the BCM inventory connection test, the local flag that records whether the server answered successfully has a confusing name, `Iconnectable`. Its leading capital I reads like an interface prefix. Give it a clear boolean-style name so the method reads correctly and matches normal C# local naming.

`TestConnection` starts a local boolean as false. It sets the flag to true only when `_webHttpClient` is present and the GET on the objects endpoint returns a success status code. After the try/catch it assigns `result` to the out `errorCode` and returns the flag. The flag is called `Iconnectable`. The capital "I" looks like an interface prefix, and the casing breaks the camelCase used for locals. Anyone reading the method has to stop and work out what it means.

I'll rename it to `isConnectable` in all three places: the declaration, the assignment in the success branch and the return. A local is method-scoped, so nothing else in the project needs to change, and the behaviour is the same. I'm leaving the `throw ex;` pattern and the rest of the error handling alone, because that would be a separate change. No new test is needed. The existing connection tests should still pass: true on a success status, false otherwise, with `errorCode` filled from `result`.